Two invoice totals come out wrong. The plain FCP total leaves out the FCP of any item that also carries an FCP ST value. The service total returns the service items' retained ICMS ST, which is the same figure as the ISS-retained total, instead of their gross value. Both should report the correct amounts so the generated NFe totals are right.

Right now the FCP total property loops over Itens and adds vFCP, with negative values treated as zero, but only when vFCPST is exactly zero. Any item that also has FCP ST therefore drops out of the plain FCP total, even though its own vFCP is a separate amount. I'll drop that filter and keep the clamp to zero for negative values. Removing it makes every item's vFCP count, which is what the total should mean.

The service total sums vICMSSTRet for items where IsServico is true. Its comment admits this duplicates vrISSRetido, so it is probably a copy-paste slip. It should sum vrTotalBruto, each item's gross value, written the way vProd is. Tests should check two things: an item with both vFCP and vFCPST now adds its vFCP to the plain total, and the service total equals the sum of gross values over service items only.